When loading or saving a record fails, the form shows the error report and disposes itself, but then keeps running the code that follows, such as refreshing appearance or the refund meter on a disposed form. After the error, that follow-up work should stop and the failure should be recorded.

Both catch blocks handle an exception the same way. They build a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLFormConnect.gstrFileName and the exception message, show it modally, and call base.Dispose(). Control then falls out of the catch. In the load path that runs the scratch-pad and override appearance code, and in the update path it runs the refund meter refresh. Both are meant to reflect data that was loaded or saved successfully, and both probably touch controls that are already disposed. The fix is to return right after disposing in each catch.

In the update path I also set this.mblnErrFlag to true before the report, so that whatever reads that flag knows the save failed. I still need to check where it is read. Wrapping the follow-up code in a flag check would also work, but it spreads the error handling around, while an early return keeps it local.

A test should force each try block to throw. It should then check that the refresh code does not run after Dispose, and that mblnErrFlag is true after a failed update.